Many source files across the HRM UI projects carry `using` directives for namespaces they never reference. That adds compiler and IDE noise and makes the real dependencies hard to see. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports several GARRERIA namespaces that nothing in it appears to use: Base.Utilities.Common, Base.WinForm, Base.WinForm.Controls, ShareBusiness.CF, ShareUI.Category.General.List and HRMBusiness.HU. The namespaces it does need stay: Base.Controls, Forms, Systems and Utilities, HRMBusiness.PR, ShareBusiness, ShareBusiness.HR, the DevExpress ones and Resources. I prefer deleting the unused directives over adding global suppressions. Pruning keeps each file's dependencies honest, and a later cleanup of project references can then happen safely.

The risk is a directive that looks unused but still supplies an extension method, an attribute, or a type that only the designer partial class references. The `#pragma warning disable CS0436` seen elsewhere hints at type conflicts, so removing an import could change which type a name resolves to. I will check each removal against the whole project. The same pruning applies to the other HR, Recruitment and reporting files. The test is simply that the solution builds with no new errors or warnings, and that these forms still open and behave as before.